The tile-drawing code in the event editor's map preview uses a local called `row_n` for the tileset's tiles-per-row count. The name reads like a row index or row count, which makes the index-to-coordinate math confusing. The variable should be renamed so its meaning is obvious, with no change in behavior.

In the paint routine, the code divides `this.Tileset.Width` by `Tactile.Constants.Map.TILE_SIZE` and stores the result in `row_n`. It then uses `index % row_n` for the source column and `index / row_n` for the source row when cutting each tile out of the tileset. The comment above already explains this as "tiles per tileset row". Still, `row_n` suggests "row number" or "number of rows", which is the opposite axis. Anyone checking the modulo and division has to stop and work out what it really holds.

I'll rename it to `tiles_per_row`, which matches the comment, and update both uses in the source `Rectangle`. Behavior is unchanged: the same value and the same arithmetic, so index 19 still maps to (48, 32) for a 128-px tileset. I'm making a similar readability rename elsewhere, changing `sme` to `name_size`. No test is needed beyond confirming the preview renders exactly as before.